The popup combo-box control has accumulated clutter that makes it harder to read and maintain. Casts that do nothing, try/catch blocks that only rethrow, and one-use temporaries with names like "hehe" or "test" all add noise. Colour variables are named after fixed hex values the control does not actually use, and the Data setter reads its own value back for no reason. I want this file tidied so the intent of each piece is obvious, with no change to how the control renders, binds or posts back. A sibling control is being cleaned up the same way.

Today, the branch that styles PopGrid copies each appearance property from popboxStyle. Some of those reads go through a cast to Style (BackColor, ForeColor, CssClass, the border properties and all the Font members) and some do not (HorizontalAlign, GridLines, CellPadding, CellSpacing, BackImageUrl). The uncast reads mean popboxStyle is probably a table-style type deriving from Style, so the cast is only an upcast to a base class. Unless that type hides one of these members with `new`, dropping the cast reads the same property. That still needs a quick look at its declaration before I trust it.

The two event forwarders, ComboxInput_TextChanged and PopGrid_ItemDataBound, wrap a single call in try { … } catch { throw; }. A bare rethrow keeps the original exception and stack, so the wrapper changes nothing. I want each handler to be just the call. The other control's TextBoxTextChanged has the same pattern and gets the same treatment.

Several locals exist only to be used once. In the header-row handler, `hehe` aliases e.Item just to iterate its Cells. In the selected-row logic, `text` copies HiddenValue before Split. In LoadPostData, `DoubleClickValue` holds the trimmed post value before it is assigned to HiddenValue. Inlining these keeps the same order of evaluation. In LoadPostData, the indexer lookup and Trim still run before the assignment, so a missing key still fails the same way. I'm not changing that here. In the Data getter I rename `test` to `data`. In the mouse-over script builder, `Color11A4F7` and `ColorFFFFFF` actually hold ColorTranslator.ToHtml of OnMouseOverBackColor and OnMouseOverForeColor. Those names suggest constants, which they are not, so backColor and foreColor are the honest names. The format string and its argument order stay as they are.

The one spot that deserves care is the Data setter. After storing the value, it reads ViewState["Data"] back into `ht` and calls ToString() on it, discarding the result. For a non-null value this is pure waste. For a null value it would probably throw a NullReferenceException, because the read-back would come back null. After cleanup, assigning null just stores it, and the getter's existing null check returns an empty string. I think that is the behaviour anyone would expect. But it is a real difference, so I'll call it out rather than pretend the change is purely cosmetic.

I'm not tempted to push further, for example by moving the style copy into a single ApplyStyle-like call. That could also copy properties the current code deliberately leaves alone, and this pass is meant to be behaviour-neutral readability work. Likewise, I leave the header-cell matching and the HiddenValue emptiness checks as they are. Alongside this file, the other control gets matching renames: `item` becomes `items` to match the Items property, and the `singleSelect` locals become `s`. Its SaveViewState also drops an always-null `invState` that only ever fed into the "anything to save" test.

For tests, I want a render test showing PopGrid picks up the colours, border, CSS class and font settings from the popbox style exactly as before. I also want one showing each row's onmouseOver script contains the HTML forms of OnMouseOverBackColor and OnMouseOverForeColor in that order. A LoadPostData test should confirm the trimmed "_value" entry lands in HiddenValue and the method returns false. Data should round-trip a string and return an empty string when unset. It should also accept null without throwing, which pins down the one intended difference.